The InvokeRetryHostTransportNodeCollectionRealization class derives from PSCmdlet, but it is not exposed as a command, so users cannot call it. It, and the sibling Invoke* classes, should be callable as Invoke-RetryHostTransportNodeCollectionRealization (and so on) once the module loads.

Right now InvokeRetryHostTransportNodeCollectionRealization derives from PSCmdlet and carries an OutputType attribute of void, but it has no Cmdlet attribute. PowerShell only registers a PSCmdlet subclass as a command when it carries that attribute with a verb and a noun, so the cmdlet never appears. The same gap probably exists in the sibling Invoke* classes under the EULA, config onboarding, federation and operational-state namespaces. I will add [Cmdlet(VerbsLifecycle.Invoke, "RetryHostTransportNodeCollectionRealization")]. The noun matches the class name minus "Invoke", so the command name lines up with the class. I use the VerbsLifecycle.Invoke constant rather than a literal string so the verb stays an approved one.

The usings for Runtime.Client, Sdk Utilities and Sdk Cmdlets look unused in these files, so I will drop them. I still need to confirm the class body does not depend on any of them, or the build breaks. A test should import the module and check that Get-Command finds Invoke-RetryHostTransportNodeCollectionRealization, with an output type of void.